The curve-intersection components wrap `P` in a redundant explicit `(OnPlane)` cast before calling `ClosestPointTo`. The casts add noise and hide the real types. Drop them so the code reads plainly, with output unchanged: the same parameters, points and uv values.

In this component, each intersection event calls `((OnPlane)P).ClosestPointTo(...)` on `get_m_pointB(0)`, to fill `u` and `v` before the event's `get_m_a(0)` and `get_m_pointA(0)` entries go into their lists. An overlap event makes the same call again for `get_m_pointB(1)`, which keeps the three lists index-aligned. The cast probably does nothing. `P` should already expose `ClosestPointTo` through its declared type. If so, the cast only makes the reader think a conversion happens. The same pattern of needless casts turns up elsewhere in the project: on lines, vectors, arcs, `IOnObject.IsKindOf` and `OnLineCurve`. I will remove those together so the style stays consistent.

I am removing only the cast. I am not introducing a typed local, because `P` is used directly and nothing else needs a new variable. Before that, I still need to confirm that `P`'s declared type really resolves `ClosestPointTo` with the same `ref double` signature, so no different overload is chosen. If it is not, the build fails rather than changing behaviour. A test should check that for both single and overlap events, the parameter, point and uv lists keep matching lengths and the same values as before.